The generic pages, the refund flow and the validation code call UIDispatcher's message-box helpers with options it does not accept, so those calls do not build or lose their behaviour. Callers need to set these options by name: show the countdown to the client, keep a box open with no timer or across page loads, let a card read close it, count errors, return home or go back a page on timeout, show a tall box, and queue it behind current UI work. The limit-exceeded box needs to clear the page first. Existing calls must keep behaving exactly as they do now.

Today ShowMessageBox takes only the box, a timeout, blurBackground, useAreYouHereTimer and closeDialogWindow. It closes any open dialog, blurs with BlurWindow(true, false) so the popup content is never blurred, sets PopupContent, then starts StartTimer for the are-you-here path or StartMessageBoxTimer otherwise. Every box therefore has a timer, and LoadPageInner closes it on the next page load unless the page is in NotCloseValidationWindowPages or needCloseDialogWindow is false. The uid and text variants of ShowInfoMessageBox have no way to count errors, report an error icon, abort to the start page, or act on timeout. The calling code expects all of this, so I am growing the signatures and adding thin overloads rather than changing the callers.

Everything new goes after the existing parameters with defaults that reproduce today's path. With showTimer and needStartTimer at their defaults, the timer branch is the same as before. needBlurPopupContent false keeps BlurWindow(true, false). needStartTimer false calls StopMessageBoxTimer, so a timer left from an earlier box cannot close this one. To keep a box through page loads, I store it in _popupKeptOnPageLoad and have LoadPageInner skip CloseDialogWindow only while that stored element is still PopupContent, by reference. Every ShowMessageBox call resets the field, and the reference check means a stale value never protects some other dialog. suppressCardReader adds the box's type to CardreaderCloseDialogWindowTypes. I still need to check whether that collection tolerates the same type being added on every call.

The refund pages call ShowMessageBox(box, timeout, hideClose, selectFooterButton). Adding two more bools to the main overload would let that call bind as blurBackground and useAreYouHereTimer. So I add a separate overload that takes the box as object. A four-argument call with a UIElement still prefers the UIElement overload, and only callers passing object land on the new one. The dialog window has no close button or footer, so it ignores those two flags and uses only the timeout. The same idea covers the parameterless ShowInfoMessageBox, which shows 2608. It also covers the ShowInfoMessageBoxWithTryTranslate overload taking an Action third, which a null or bool argument cannot confuse with showButtons. That overload passes onTimerAction as okAction. Whether MessageBoxInfo's ok action also fires on close and on timeout, as its doc comment promises, still needs a look.

In the uid ShowInfoMessageBox, defaultStatus and isAbortBtn fold into returnToDefaultPage, IconType.Error into isErrorMessage, and addToCounter records the uid in the Errors statistic. When validationResultTimeOut or backToPreviousPageOnTimeOut is given, I route to a private path that builds MessageBoxInfo with a TimeoutAction, optionally GoToPreviousPage, so the back navigation happens only on timeout and not on OK. That path ignores closeAction, okAction and blur. That is acceptable for validation results, but callers should know.

For the text variant, isLarge doubles the box Height. alwaysDispatch re-enters through BeginInvokeOnUiThread without the flag, so it queues once and cannot loop. ShowTextMessageBox gains a 30-second string overload and enum overloads with fixed Ukrainian texts; values other than TextWindowType.Error and TextMessageBoxType.CashMaxValue give an empty string. ShowStillWaitingForCallPopup gets an overload mapping textId and defaultText onto the override header. ShowMessageBoxLimitExceededMessageBox logs the sum and whether verification is possible, and with clearCurrentPage reloads CurrentPage before showing the box. Because that reload closes the dialog window, the box must come after it, which this order gives. The TipPopup using is unused and goes. The companion files must also carry the _popupKeptOnPageLoad field, the LoadPageInner check and the history flags.

Tests should pin that a four-positional call with a UIElement reaches the main overload. They should check that needStartTimer false leaves no running timer, and that a kept box survives LoadPage while an ordinary one does not. Showing a second box must drop the keep. The timeout action must run on timeout but not on OK. alwaysDispatch should show exactly one box, addToCounter should add one Errors entry, and clearCurrentPage should reload before the box appears.